When the player picks up the upgraded stick, the plain stick model shows in their hand instead of the upgraded one. Equipping the upgraded stick should show the upgraded held model. Swapping to another item should then return it to the inventory as the upgraded stick, not as a regular stick.

In PlayerItems, the method that equips the upgraded stick sets CurrentWeapon to StickHeldUpgraded and sets the animator's "stickHeld" bool. It then activates StickHeld, so the plain stick object is the one the player sees. That mismatch is the bug. The fix is to activate StickHeldUpgraded, which lines up with CurrentWeapon. Renaming or reworking the animator flag would not help, because the animation is probably shared between both sticks. CheckActive and CheckStickUpgradeStats stay as they are.

The test in HandTests should cover the whole round trip. It sends GotStickUpgraded and asserts that StickHeldUpgraded is shown. It then sends EquipRock and asserts that Inv_StickUpgradedModel is shown and that PlayerInventory.Sticks is still 0. That last check catches the case where the swap quietly turns the upgraded stick back into an ordinary one. I still need to check that the unequip path uses CurrentWeapon to decide what goes back.